The content library tree misbehaves in several ways once it is scrolled or edited. The root folder can be renamed when it is scrolled out of view, and renames and new items use the wrong starting point. Adding an item can crash when the editor returns no node. Shortcut keys stay off after a rename is refused at its start. They come back on while the label editor is reopened. Deleting a folder that holds the cut or copied item leaves paste enabled for a node that no longer exists. All of these should behave correctly.

Several places in this control use LibrarytreeView.TopNode as if it were the library root. TopNode is the first fully visible node, so it depends on how far the tree is scrolled. The guard in AfterLabelEdit that stops the root from being renamed compares e.Node against TopNode. The reference lookup through ContentLibraryUtility.GetRefNodes starts from TopNode. The item editor gets TopNode as its RootNode. Once the user scrolls, all three point at some arbitrary visible node. The root can then be renamed, or another node gets refused, and reference lookup covers only part of the tree. The real root is the first entry in the Nodes collection, so I use LibrarytreeView.Nodes[0] in all three spots. I am assuming the library always has exactly one top-level node. That fits how the rest of the code treats a single root, but it is worth confirming.

In the new-item path, itmDataInfo is read from dragNode.Tag before the null check on dragNode. If ResultNode comes back null with DialogResult.OK, that throws before the guard can help. Moving the assignment inside the check fixes it. Nothing after the block seems to need itmDataInfo when dragNode is null, though I still need to look at where it is used later.

The shortcut-key pairing is more subtle. BeforeLabelEdit ends by calling ISCManager.DisableShortCutKey unconditionally, even on paths that have just set e.CancelEdit. When the edit is cancelled there, the editor never opens and AfterLabelEdit never runs, so nothing turns shortcuts back on. The fix is to disable only when the edit really goes ahead. The opposite problem sits in AfterLabelEdit. Some rejection paths probably call BeginEdit again so the user can fix the name. That reopening fires BeforeLabelEdit, which disables shortcuts. Then the tail of AfterLabelEdit re-enables them while the editor is open again. Checking e.Node.IsEditing before EnableShortCutKey keeps them off until the final AfterLabelEdit. I prefer these two guards to tracking a separate counter or flag, because the tree already reports both facts.

For delete, the stored OriginalNode is cleared only when the deleted node is that exact node. If the user cuts an item and then deletes its parent folder, OriginalNode still points into a removed subtree and paste stays available. I need to ask whether OriginalNode is delNode or sits beneath it. I have to ask before calling DeleteTreeNode, because afterwards the node's parent links may be gone and an ancestry walk would fail. So I capture the result of ContentLibraryUtility.IsChildNode(delNode, OriginalNode) up front. I still need to check that helper's argument order. I also need to check that it returns true when both arguments are the same node and handles a null OriginalNode. Otherwise the direct case that works today would break.

Edge cases include a tree scrolled so the root is hidden, an empty selection, and deleting an unrelated node, which must leave the source alone. There is also a rename rejected for a duplicate name that reopens the editor, possibly more than once in a row.

Tests should scroll the tree and confirm the root still cannot be renamed. They should confirm that a cancelled BeforeLabelEdit leaves shortcuts enabled. While a reopened editor is active, shortcuts should stay disabled, and they should come back once editing finishes. A null ResultNode with OK must not throw. Deleting an ancestor of the cut node must clear OriginalNode and refresh the toolbar.